The daily-reset comparison puts the given time and the current server time into different day buckets. Only the server time is shifted by the session's day offset, so a purchase made just after Japanese midnight but before the offset boundary can count as a different day. Both times should use the same offset boundary.

Right now `nowDay` is computed from `time` plus `jstOffsetSec` alone. `purchaseDay` subtracts `dayOffsetSec` (from `session.offset_sec`) from `nowSec + jstOffsetSec`. The two day indices therefore use different boundaries, Japanese midnight for one and midnight plus the offset for the other. During the window between those two moments, the same calendar moment can land in different day indices, which breaks any same-day check on them. The fix is to subtract `dayOffsetSec` from `time` as well, and to correct the comment that describes the asymmetric behaviour as intended. I could instead drop the offset from both. That would ignore the session's configured reset time, so shifting both is the right choice.

The existing note about truncation toward zero for negative sums still applies, and both values are now treated alike. A test should pick times just before and after JST midnight plus the offset, with a nonzero `offset_sec`. It should check that times inside that window share a day index with the server time and that times on either side of the boundary do not.